In the damage booster timer logic, the local that caches whether any offer has been purchased is named "typa". That name says nothing and makes the multiplier-stepping conditions hard to read and review. Please give it a name that describes what it holds, so the booster's step-up and step-down rules read clearly. Behaviour must stay exactly the same.

Each tick, the update decrements CurrentTime by Time.deltaTime and caches GlobalData.IsAnyOfferPurchased() in a local called "typa". That value sets the booster's base and step. With no offer the multiplier runs 2 and 3. With an offer it runs 3 and 4. The multiplier moves up when CurrentTime is above DamageBoosterMultiplyTime and moves back down when it is below. Because the flag shows up in every branch, often joined with && and || inside a condition, an opaque name forces the reader to dig up what it means before any branch makes sense. The meaning of the name "typa" is unclear, which is reason enough to replace it.

I'll rename it to offerPurchased, matching the method it caches, and update every use. I'm keeping the single cached call rather than inlining GlobalData.IsAnyOfferPurchased() at each use. Inlining would repeat the call and might let branches see different values within one tick. I'm not restructuring the conditions either. The mixed && and || groupings are correct under C# precedence, and regrouping them would risk changing behaviour during what should be a pure rename. Nothing outside this method should depend on a local's name. Existing tests of the multiplier transitions (1 to 2 or 3, stepping up past the threshold, stepping back below it, with and without a purchase) should still pass unchanged.